The framework library that PowerView2 builds against now names its enumerations differently. Connection types are named by phase and wire count, such as _3P3W and _3P4W, where they used to be named Delta or Wye. Several other enum members have been renamed too. The report table and harmonics code still use the old names, so the project no longer compiles against the current framework. The code should compile again and behave as before. Delta and wye channel counts, VLL handling and percent-of-fundamental harmonics must come out the same. The report table must also fill in for trend data.

The report table update does different things depending on the measurement. In UpdateReportTable it only handles codes whose TabType is CYCLE or IEC_61000. It collapses numChans to 1 when the connection is DELTA. For VLL it picks one channel on WYE, SINGLE or SPLITPHASE connections and three channels otherwise. Further down, the harmonics path maps SECOND_QUALIFIER.PERCENT_FUND to PERCENT_FUNDAMENTAL and scales the DC value by the divisor. Each of these checks refers to an enum member name that the current framework no longer uses, so the file fails to build.

The fix is to retarget each name to its counterpart in the framework's naming scheme and keep the logic as it is. DELTA maps to _3P3W and WYE to _3P4W. For the other two, SINGLE maps to _1P2W and SPLITPHASE to _1P3W, which I read as the wire counts of single-phase and split-phase hookups. The VLL test must still treat 3P4W, 1P2W and 1P3W as the single-channel case and everything else as three channels. PERCENT_FUND becomes PERCENT_FUN, and the change has to land at both comparisons or the file will still fail to build. The TabType test moves from CYCLE to TREND. TREND is what the measurement combo map is built with elsewhere, so it is probably the tab type that trend data now carries. I don't want to add conversion shims or keep aliases for the old names. A one-to-one rename keeps each branch's meaning intact and is easy to check.

The same renaming runs through other files. ConnectionType.DELTA and Wye checks need the same mapping. TSQ EventType members change: SPIKE to Spike, FAULT to Inrush, SAGSWELL to SagSwell. Channel.V1 through V4 become Ch1 through Ch4 in the wave readers. QUANTITY.EMPTY becomes NONE, and SummaryFlag.TransientSummary becomes RMSAndTransient. Any remaining uses of the old names in the project still need a search.

A test should confirm these results stay the same. A 3P3W file should give one report channel for the Total row. VLL should give one channel on 3P4W, 1P2W and 1P3W, and three on other connection types. Percent-of-fundamental harmonics should still divide by the fundamental and multiply by 100. Trend-tab codes should populate the report table.